The NotifyMessages report page still points at the old Shared.Reporting and Enterprise.Objects namespaces. The shared reporting types have moved to BelneLin.Reporting, and the user permission enum now sits under CylaVan.Objects. Other report pages are already being moved over, and this page should resolve against the current namespaces so the web console builds again.

In the NotifyMessages report code, prepareData loops over its ArrayList using Shared.Reporting.ReportDataRecord. Two audio checks, one when a row is bound and one around the save into ~/Audio, call TestPermission with Enterprise.Objects.Users.Permission.AllowSaveAudio. Those namespaces are the old layout. The other report pages (GPSByFilter, DeviceIdleTimeDetail) now use BelneLin.Reporting for the record and column types and CylaVan.Objects.* for domain objects. So this file probably no longer compiles, or it binds to stale types.

The fix is to update the fully qualified names in place. I could add using directives instead, but the surrounding code already writes these names out in full. Keeping them qualified avoids ambiguity between BelneLin.Reporting and CylaVan.Objects.Reporting, which both exist now. The permission logic stays exactly as it is. Only the type references change, so the AllowSaveAudio gating and the AlternateText handling of audio_record_id behave as before. A build of the web console is the main check. A quick test should confirm that a user without AllowSaveAudio still gets no download link for audio rows.